The test method names in the launcher tests, and in the other test classes, start with short codes such as L1_, A6_, C3_ or T1_. The codes are inconsistent: A1_ and A5_ each appear twice, and A9_ comes before A8_. The tests should be named only for the behaviour they check, so that names read cleanly and stay free of fragile numbering.

Each [Fact] in LauncherTests starts with a code, L1_ through L4_, before a descriptive phrase such as StartReadsTheLastInstrumentAndTheLogSetting. The same scheme runs through the applet, diagnostics, controller and mouse-manager test classes, and it has drifted. Two applet tests share A1_, two share A5_, A10_ to A13_ follow on, and in one class A9_ sits before A8_. The codes add nothing that the descriptive part does not already say, and keeping them consistent means renumbering whenever tests move. The cheapest fix is to drop the prefix and keep the descriptive part unchanged. I don't renumber, because a neater numbering would decay again the same way.

xUnit finds tests through the [Fact] attribute, not by name, so renaming changes no behaviour and the method bodies stay as they are. I still need to check that no duplicate names appear within a class once prefixes are gone. The two A1_ and the two A5_ tests already have different descriptive parts, so they stay distinct. Anything that filters tests by the old prefixes probably needs a look, since those patterns would no longer match.